The fog and HLC setting parsers in the camera control code cast the result of string.IndexOf to int before computing a value's length. IndexOf already returns an int, so the cast does nothing. It is noise, and static analysis flags it as a redundant cast. Please clean these spots up so the length computations read plainly. The parsed values must stay exactly the same: the same start offset, the same length, and the same fallback to the closing quote when no newline follows.

In several branches that handle a tag whose attribute is "\n", for both SET_FOG_TBL / SET_FOG_316L_TBL and SET_HLC_TBL, the code first sets iStart to just past the tag plus one character. It then computes iLen as strSetData.IndexOf("\n", iStart) minus (2 + iStart), with a leading (int) cast on the IndexOf result. If that comes out negative, it falls back to measuring up to the next quote. String.IndexOf(string, int) is already declared to return int, so the cast changes nothing at runtime. It only makes the arithmetic look as though a conversion were needed. The neighbouring fallback line already calls IndexOf without a cast, which makes the inconsistency obvious.

My fix is just to drop the cast at each of these sites and leave the expressions otherwise untouched. I'm not reworking the offset logic or pulling the repeated "find value until newline, else until quote" pattern into a helper, even though the repetition invites it. That would be a behavioural refactor of fragile parsing code, and this task is only about removing redundant casts. The same redundant casts show up in sibling files too: IndexOf results, StatusCode passed to MakeDllRetCode, and byte array elements cast to byte. I'll clean those in the same sweep, but each of those sites needs its own check that the cast really is an identity or an implicit conversion.

Edge cases don't move. When IndexOf returns -1, iLen is still negative, so the quote fallback still runs. Any existing test that parses fog or HLC settings with and without a trailing newline should produce identical strings before and after. A compile with no new warnings is the main check.